In RingWorld, closing the About, Help, Peek, Peek-help or play window with the system close box leaves the kept form instance disposed. Reopening it from its button then fails or shows nothing. A system close should behave like the form's own close or back button, so the window can be opened again.

The app keeps single instances in Data: form_about, form_help, form_peek and the help forms. Each buttons-driven close hides the form instead of closing it. The Closing handlers do not cancel, though. About's handler hides the form and shows form_param, but the close still goes through and disposes the instance. Peek's handler only sets form_peek_state to 2. The help forms have no Closing handler at all. A system close therefore disposes a form that Data still points at, and the next click on btn_about or btn_help reuses a dead object. I could create a fresh instance whenever the stored one is disposed. But the state counters such as form_help_state would drift from reality. It is simpler to set e.Cancel and send the close through the existing btn_close/back logic, so the state updates and any child help is hidden the same way. The play form probably needs the same treatment.

In these tests I pin down two things. After About is closed from the system, param is visible again and btn_about shows About again. After help.Close(), form_help_state stays 2, and btn_help brings back the same help instance, visible.